Two script classes have misspelled names: the infinite water script is called inifinteWater and the enemy firing script is called EnmeyFiringScript. These typos make the code harder to search and read. The classes should carry correctly spelled names, and the game's behaviour must stay the same.

Today Level1 sets up the scene by adding inifinteWater to the water object and EnmeyFiringScript to each enemy plane. It then wires prefab_timer and missile on each firing component. The only problem is spelling. Renaming the classes to infiniteWater and EnemyFiringScript means moving their source files too. Every reference has to follow: the AddComponent calls here, the GetComponent calls in DroneBlast's two crash branches, and the tests and scenario script that set StartFiring or check that the water is disabled. I could keep the old names as aliases, but that keeps the typos alive, so I would rather do a straight rename.

The GameObject name "InfiteWater" is also misspelled. DroneBlast looks it up by that string, so I leave it alone rather than risk breaking the lookup. The existing tests should still pass once their references are renamed: the crash test checks that the water component ends up disabled, and the firing test checks that an EnemyMissile appears. Scene or prefab files that refer to the old class names probably also need a look.